The sort-order control around c1FlexGrid1 is full of redundant casts: an Image cast on a value that is already a Bitmap, RowCol casts on rows that already expose UserData, and in other places an IEnumerable cast in a foreach over grid rows. They clutter the code, hide what is going on, and trigger analyzer warnings. I want these redundant casts gone with no change at all to drawing, hover highlighting, or sort-arrow behaviour.

The control builds its "vanishing" bitmap by cloning _BitmapaAsc and filling it with the grid's BackColor so rows without an arrow keep the same text indent. In that code Graphics.FromImage is handed _BitmapaZnakZanikaniaAsc cast to Image. That field is constructed as a new Bitmap, and FromImage takes an Image, so the cast adds nothing. The hover handler clears UserData on c1FlexGrid1.Rows[i] and sets it on c1FlexGrid1.Rows[hi.Row] through a cast to RowCol, and the owner-draw code reads row.UserData the same way. The row type probably derives from RowCol, and UserData should resolve without the cast. I still need to confirm that at compile time before dropping it. The clone of _BitmapaAsc and its cast stay as they are, since Bitmap's constructor needs an Image.

Dropping these casts changes no semantics: the same object and the same member get used, so the null and true markers and the Focus-style check behave exactly as before. The same cleanup applies in related files, for example the foreach over dataGridView1.Rows, which the compiler can enumerate directly. No new tests are needed beyond a build and a quick manual check. Hovering a cell should still show the vanishing marker on rows with SortOrder.None, and the Asc and Desc arrows should still render as they do now.